Every integration test class starts the web host in its own way. Each one finds a free loopback port with a throwaway listener, starts WebHostRunner, builds the /api/ base address by hand and often registers a paired device too. This copy-paste makes the tests noisy and easy to get out of step. Tests should start the host and get a client, optionally keyed, through one shared path.

In this test, the host is started by opening a TcpListener on loopback port 0, reading the port the OS assigns, stopping the listener, and calling WebHostRunner.Start(port). The base URI is then built from 127.0.0.1, that port, "/api/", and the shopfront transactions path. The same block appears in the pairing, stocktake, stock, security and other test files. Several of those files also copy the device registration and a Call helper that parses JSON. I want one TestHost helper. Its Start returns the API base address ending in "api/". StartKeyed also registers a device and returns a client carrying its key. Call, Device and StartKeyed cover the other files.

This test keeps its own explicitly enabled device, which is added to PairedDevices under a lock. So it only needs the base address from TestHost.Start(), and it appends the shopfront path to that. System.Net.Sockets then becomes unused. The try block still governs teardown, which I leave as it is. The loop over invoice, salesorder, quote and layby must still hit the same routes. A test should pin down that the composed URI still resolves under /api/, so TestHost.Start must keep the trailing slash.